Base2Base can only read and write numbers with its single built-in digit set. Some formats need their own digit alphabets, such as lowercase-only, case-sensitive or reordered symbol sets, and sometimes a different alphabet for input than for output. Please let callers give the digit alphabet for the source and the target separately. The existing Base2Base(number, fromBase, toBase) must keep working exactly as it does today, including case-insensitive parsing for bases up to 36.

Right now Base2Base is tied to BaseDigits in three places. It checks both bases against BaseDigits.Length. It parses each character with BaseDigits.IndexOf, upper-casing the character first when fromBase is at most 36. It writes each remainder as BaseDigits[rest]. I plan to add an overload that takes a fromDigits and a toDigits string. It checks fromBase against fromDigits.Length and toBase against toDigits.Length. It looks digits up in fromDigits and emits from toDigits. The old three-argument signature becomes a one-line call that passes BaseDigits for both, so its behaviour stays the same. I prefer this to a single shared alphabet parameter because converting between two notations needs both sides to be independent.

The tricky part is case folding. Upper-casing input only makes sense for the default alphabet. A caller's alphabet might be lowercase or deliberately case-sensitive, and folding would then reject valid digits or merge distinct ones. So I fold only when fromDigits equals BaseDigits and fromBase is at most 36. Since C# string == compares by value, an identical custom string also folds, which is harmless.

Tests should cover several cases. Existing calls, including lowercase hex input, must give unchanged results. A custom alphabet must round-trip. A case-sensitive custom alphabet must reject wrong-case digits with the FormatException. A base larger than its alphabet must raise ArgumentOutOfRangeException. Callers elsewhere probably still need a look.